When the platform refuses TLS 1.3 during the client handshake, the connection code retries with TLS 1.3 stripped out. If the caller allowed only TLS 1.3, nothing is left, and the retry quietly falls back to the OS default protocols. The caller's restriction should hold, and the original refusal should surface instead.

Right now the catch around AuthenticateAsClient handles any NotSupportedException when Protocols includes Tls13. It disposes the first SslStream, builds a new one over the inner stream, and retries. The retry is meant to use whatever the caller allowed besides TLS 1.3. When Protocols is Tls13 alone, that leftover set is empty, and an empty protocol set means "let the OS choose". So a caller who asked strictly for TLS 1.3 can end up on an older protocol without knowing it.

The smallest fix is to add a second condition to the exception filter, requiring that Protocols & ~Tls13 is nonzero. Then the exception propagates untouched when no other protocol is left. I prefer this to checking the set inside the handler and rethrowing, because the filter never catches the exception, so the first stream is not disposed and the stack trace stays intact. The comment should say why an empty set must not be retried. A test should pin two cases: Tls13 alone rethrows NotSupportedException, and Tls13 combined with Tls12 still retries.